In the purchasing jobs tests, a comment in the goods receiving note save test describes where the save stops in a way that misleads: it says the new note's revision text is checked against one nothing set. The comment should say what actually happens there so later readers aren't misled.

The test drives the goods receiving screen. Earlier it asserts the printing record's RevNo and Type against the revision it typed and "GOODS_RECEIVING_NOTE". Then it sets a supplier, a DO number and a free-text line, and expects the save to stop further on in IsSavedGoodsReceivingOK. The comment explaining that stop talks about "the new note's revision text against one nothing set". That wording suggests the note itself or its revision is new, when the value in question is the revision the test typed just above. What is missing is the saved revision it is compared with. I want the comment to tie the two together: the typed revision against a saved one that is not set yet.

This is wording only. The assertions, the screen members touched and the expected stopping point all stay the same, so no test behaviour changes and there is nothing new to pin down. I keep the comment to one line so it matches the lines around it.